Several test classes each build their own authorized HTTP request to the game server in the same way. They create an HttpRequestMessage against GameServer.DefaultUrl, attach the stored bearer token, send it and read the body. Buying an item "elsewhere" and reading the hero's baggage are also written out in more than one place. This repetition makes the tests noisy and easy to get wrong. One shared way of talking to the server as the game's hero is wanted instead.

Today the production tests send their requests by hand. WithoutWisdomPoints_TheOccupationCannotBeLearned posts to /hero/learnOccupation with the Mining occupation's guid, and HeroOnServerItems gets /baggage/info, deserializes HeroItem[], and sums the quantity of items with a given name. Each time the Authorization header comes from PlayerPrefs "bearer_token" and the request goes through the shared http client. The baggage tests, the GameTest base, the shop-and-bank tests and the travel tests repeat the same boilerplate. The base class already has HeroOnServerEquipment and HeroOnServer, which also build their requests inline.

My plan is to put a single helper in GameTest that takes a method and a path, adds the stored token and returns the response text. HeroOnServerEquipment and HeroOnServer will then use it, along with new helpers for baggage and for a one-item purchase. I'm not adding a helper per endpoint in each test class, because the base class is where all the tests already share http and the hero lookups. In this file, the occupation test asserts on the helper's return value directly, and HeroOnServerItems becomes a one-line filter over the baggage helper. The behaviour must not change. The token is still read at call time, so it follows whatever the game stored. The purchase query parameters move into a different order, which the server probably doesn't care about. The existing tests, run as they are, should keep passing with the same assertions.